When an assignment is submitted, the review list does not react: its handler for that notification is switched off and never runs. After a submission the list should reload on its own, without showing the "no takeoff project is open" message that a manual refresh may show. Rows tied to the submitted takeoff keys should come back collapsed, and the node the user had selected should be selected and focused again. Without this, the list stays stale after each submission and the user loses their place.

Today `Refresh` takes no arguments and always calls `LoadTreeNodeCollection(false, false)`. Going by how I am documenting the new parameter, that first argument suppresses the message that no takeoff project is open. `OnAssignmentSubmitted` is now compiled in, and it awaits `Refresh(true)`, so `Refresh` needs an optional `isSuppressed` flag that is passed straight through. The default is false, so the existing callers keep their current behaviour.

The handler captures `SelectedReviewItem` before the refresh. The refresh rebuilds the tree, so that reference goes stale and a new one has to be found by key. `Refresh` already restores `LastSelectedNodes`, but the handler needs to select the node it captured itself. So I am adding a lookup over `ReviewItemNodeCollectionView`. For a takeoff item it matches on `TkoKey`, and for any other node on `AssignmentKey`. It also matches on `UserId`, because the same key can appear under more than one user. Rows with no `TakeoffObject`, such as dummy rows and user id rows, have no keys and are skipped. The signature also takes `isTkoSource` and `resourceKey`, probably to match the call in the handler that still needs a look, but neither one is needed to find the node, since both keys already hold the takeoff project. The method returns a completed Task so the handler can await it.

Edge cases: an empty key, as on history nodes, which have no assignment key, matches nothing. When nothing matches, selection and focus are left alone rather than cleared. A null collection view also yields no match. Tests should check that `Refresh(true)` passes suppression through to the load. They should also check that a takeoff item is found by `TkoKey` and other nodes by `AssignmentKey`, that a node with the same key under another user is ignored, and that an empty or unmatched key leaves the selection as it was.